Several things in the wallpaper cycler misbehave. A countdown longer than a day shows the wrong number of hours. After the timer is set, the form does not treat it as running. Choosing a picture does not make that picture's folder the one to cycle. Cancelling the cycle colour picker still applies a colour. Each should behave as the user expects.

The countdown takes `toGo.Hours`, which is only the hours component of the TimeSpan. Any wait of 24 hours or more drops the whole days. `(int)toGo.TotalHours` gives the full count, and minutes and seconds stay as components. When the timer is set, the code writes the "The Timer is currently set for" text but never sets `running`. Other code probably uses that flag to decide whether to show the time left, so I set `running = 1` right after that text.

The file-pick handler passes `ofd.InitialDirectory` to `setDir`. That is never assigned in this method, so the stored folder is just the dialog's default. The folder of `ofd.FileName`, taken with `Path.GetDirectoryName`, is what the user actually picked. The colour handler ignores the result of `ShowDialog`, so Cancel still shows the preview and applies whatever colour the dialog holds. I return early unless the result is OK. Tests should cover the "Time left until next change" text after `clearMe`. They should also cover cycling with `pickAFile`, including a picture with no entry, and the case where the directory has become empty.